In the taxa form, choosing the "all categories" entry in the category box should show every taxon of the reference, and a criteria extraction such as a Latin name pattern should then search across all categories, not within one. In the habitats form, after a start that loads the habitats' reference, the list by name and the tree that climbs from a habitat up to its parent should work without error messages. Both screens are used daily to browse the references, so these paths need to behave correctly and be covered by tests that keep them that way.

When FrmTAXO loads, it computes tabRad from TableRadical(Me.Name) and then builds the select clause. It does not resolve the identifiers of two special entries, the recycle bin and "all categories", which the category handling probably compares against. If those fields are still unset when the user picks ModStart.allCategories, the form most likely treats that entry as an ordinary category. The count and the extraction would then be filtered to a category that matches nothing useful, instead of being left open across the reference.

I plan to resolve both identifiers once in the load handler, right after tabRad is known, with ChoiID(tabRad, recycleBin) and ChoiID(tabRad, allCategories). Every later comparison then works on a real choice id. Another option is to look the id up at each use, or to compare the combo text against the constant. I prefer the single lookup at load: tabRad is already there, the other initialisation happens in the same place, and the ids cannot drift between uses. I still need to check every place that reads recycleBinID or anyCategID, to be sure none of them runs before load or relies on a default value.

For the taxa form, the test sets CboCateg to ModStart.allCategories. LblCount must then equal the count of OBVEVIO_TAXO rows with TAXO_CATEG_CHOI_ID > 0 in JETMDBTAXO, which is every taxon with a real category. The test then switches CboExtract to the criteria mode, types "P*" in TxtLatin and clicks CmdNext. The count must be "2" and the displayed Latin name must still match P*. With the test data that means Papilio and Podarcis, which sit in different categories, so the result only comes out right if the extraction really spans categories.

For the habitats, I insert a two-level chain into OBVEVIO_HABI in the main database: 3000101 "Forêts" with parent 0, and 3000102 "Forêts caducifoliées" under it, both in category 100170. Any earlier copies are deleted first so the test can be rerun. Then I call StartToMain so that the start reloads the reference. The habitats form may need a fix of the same kind as the taxa form. That still needs a look, since this test is what will show whether anything there breaks.

The habitat test opens habitat 3000102 and clicks CmdList. FraList must be visible, and the names read through DblList.GetItemText for every row of tName must include both habitats. After CmdListBack and CmdTree, it clears Messages and clicks CmdTreeUp. No message may appear, and Treev must have exactly one root keyed "3000101" whose first child is keyed "3000102". The keys are read by casting each node to the IntegralUI TreeNode. The test closes with CmdTreeBack and closes the form.